The setup configuration code is hard to read in places. The registry lookup that finds the configured data directory uses the unclear local names `PathsVargs` and `DataDirStore`. The block that writes default INI flags keeps its values in the throwaway temporaries `x` and `y`, far from the keys they are written to. Other setup files have similar problems: catch variables that are never used and loop names like `refArray` and `obj`. I want these spots renamed and tidied so a reader can follow them at a glance. Behaviour must not change, including which keys are written, in what order, and the registry fallback order.

In the INI block, when `ini.Valid` is false, the code first computes `x` and `y` from `ais.bOEM2ANSI` and `ais.bNotification`. It writes `AllUpcase` as "0", then writes `x` and `y` to `OEMtoAnsi` and `WaitForChangeNotification`. The letters tell a reader nothing, and they have to look back up to see which flag feeds which key. I'll inline each ternary into its `WriteKey` call. The comment above the block already says that flags are stored as "1" or "0", so the intent stays documented. The write order stays `AllUpcase`, `OEMtoAnsi`, `WaitForChangeNotification`. Computing the values is pure, so moving that work changes nothing.

In the registry lookup, `PathsVargs` holds the key opened under `ArcosRegisterPath` in LocalMachine. `DataDirStore` holds whichever subkey is found first, tried in the order `CacheDir`, `OnMedDir`, `ArcosDir`. Neither name says what the object is. I'll rename them to `configurationsKey` and `directoryKey`. That matches the comment about the first existing configuration key, and it makes the two Close calls easy to pair with their opens. I'm not adding using blocks or otherwise restructuring the key lifetimes. Those changes could alter when the keys close if something throws, and this pass should stay a pure rename. The null checks, the `arcos` value lookup with its "" default, and the `File.Exists` check all stay as they are, as does the empty catch around the block.

In the other setup forms, I'll drop the unused `ex` from the empty `catch (Exception ex)` clauses. In the move-folder handlers, I'll rename `refArray` and `obj` to `selectedFolders` and `folder`. I'll keep the copy-before-iterate pattern, since removing items changes `SelectedItems` during the loop. There is no new logic to test. A check worth keeping would confirm that the default INI keys for both flag states still come out as "1" and "0". Another would confirm that the directory fallback still prefers CACHE, then OnMed, then Arcos.